Starting a job at a building skips the job's own "can this run now?" check. A Woodmill saw job, for example, can be tapped with too little Lumber and is not turned away cleanly. The start should be refused with a plain message, take no resources and record no running job. Once the condition is met, the same tap should start it normally. Retapping the job that is already running at a building must also stay refused.

Today JobController's start path looks up Jobs[ID], builds Job["Handler"] + "Start", finds that method on JobHandlers by reflection and runs it. Nothing consults an availability method first. Some handlers probably define a matching IsAvailable. For WoodmillSaw I expect it demands more Lumber than the 3 I give the test, so the start goes through when it should not. I'll look up an optional Handler + "IsAvailable" the same way the Start method is found. If it exists and returns false, I show "This job can't be started right now." and return before Start runs, so nothing is spent. Some of these methods may take the building's ID, so I pass BuildingID when the method has exactly one parameter and nothing otherwise. A handler with no such method keeps the current behaviour. I prefer this to checking costs inside each Start method, because the refusal then happens in one place.

The new test builds a Woodmill and taps WoodmillSaw with Lumber at 3. It expects the message and Lumber still at 3. After OK it sets Lumber to 5 and taps again, then expects Lumber at 0 and a "WoodmillSaw:" entry in the RunningJobs pref. In the farm test, the second attempt now retaps FarmHarvest itself rather than FarmPumpkin. That pins down that even the same job is refused while one is running. After Back, no Command-StopJob should appear.